The member module's refund, recharge and payment-query code has drifted away from the payment channel enumeration. Each form spells the channels its own way: Direct, WX, ALIPAY, WxPay or WX_ALI for the native channel, and FuBei, FUBEI, SSPay, SS, FY, DLB, UPAY and so on for the others. These names probably no longer match what PayChannelEnum declares, so the module does not build. Every channel switch, the refund one included, should name each channel the way the enumeration does, so the code compiles again and each channel still reaches its own provider.

The refund routine switches on model.PayChannel twice. The first switch covers the Alipay refund path and the second covers the WeChat path. Under each one, a case picks a provider. The direct channel calls PayApi.AlipayApi.RefundAndQuery or PayApi.WeixinApi.RefundAndQuery with AccountTypeEnum.SELF. 付呗 loads GetFubeiParameter for the store, 嗖嗖 loads GetSSPayParameter for SELF, 建行, 富友 and 哆啦宝 each load their own parameters, and 银联商务 in the Alipay path loads PayApi.FuYouApi.GetDLBParameter, as 富友 does. The case labels are PayChannelEnum.Direct, FuBei, SSPay, CCB, FUYOU, DUOLABAO and UPAY. None of the sibling forms use that same set. One says WX, CHINAUMS, FUBEI and DLB. Another says ALIPAY, SS and FY. A third says WxPay, ChinaUms, FUYOUPAY, DLBMBPAY and UMSZJPAY. A fourth says WX_ALI, UMS_TRADE_PAY, SS_PAY and CCB_PAY. One enum cannot satisfy all of these spellings. The Chinese comments beside each case already name the intended channel, so the enumeration's members are probably the Chinese ones: 原生支付, POS通交易, 付呗支付, 嗖嗖支付, 建行支付, 富有支付, 哆啦宝 and 银联商务.

The cause is naming drift, not a logic fault. I see two ways to fix it. I could add English aliases to the enum, or I could rename every reference so it matches the declared names. Aliases would hide the inconsistency and leave several names for one value. They would also have to live in the enum's own file, which is shared. Matching the declared members makes every switch read the same way and keeps one spelling for each channel. So I map each old label onto its channel. Direct becomes 原生支付 and FuBei becomes 付呗支付. SSPay becomes 嗖嗖支付, CCB becomes 建行支付 and FUYOU becomes 富有支付. DUOLABAO becomes 哆啦宝 and UPAY becomes 银联商务. I use the same mapping in both the Alipay and the WeChat switch.

I keep every case body exactly as it is. The provider calls, account types, timeouts, refund reasons and amounts do not change. Only the label that selects them changes. I must copy the spelling 富有支付 exactly as the enum declares it, even though the comment above that case says 富友. A label that differs even slightly will not compile. While I am in this code I notice that the body under 银联商务 in the Alipay path calls PayApi.FuYouApi.GetDLBParameter. That deserves its own look afterwards, but it is outside a label rename.

Nothing in the refund switches refers to the POS通交易 channel, so no label here maps to it. The other forms do use it, in place of CHINAUMS, ChinaUms and UMS_TRADE_PAY. A refund on that channel falls through this switch today, and it still will after the rename, since I am not adding cases. Once all the references compile, every other channel keeps the same route it had.

Other files need the same treatment. These include the recharge query forms, the pay-and-query form and the form whose keyboard setting uses KeyboardType.Full. That last one probably has to become the declared KeyboardType member, which looks like 中文. Every remaining reference to PayChannelEnum or KeyboardType in the project still needs a look, because any remaining mismatch will stop the build.

For tests, the first bar is a clean build of the member module. Beyond that, a test should check the mapping from each PayChannelEnum value to its refund provider in both switches. 原生支付 should reach the direct RefundAndQuery and 付呗支付 should reach the Fubei parameters. 嗖嗖支付, 建行支付, 富有支付, 哆啦宝 and 银联商务 should each reach their own provider. An unlisted value such as POS通交易 should trigger no provider call at all.